The SpeedViewer chart control is hard to read because its private names say little about what they hold. The axis polyline, the "maxspeed" label, the number of samples skipped, and the highest visible sample all have cryptic abbreviations. The per-width sample limit is named like a constant even though it is recomputed from the control's width. I want these names to describe their roles so the drawing and scaling code can be followed and maintained. The chart must look and behave exactly as it does now, and bindings and template lookups must keep working.

SpeedViewer finds a Canvas and the first Polyline inside it when its template is applied. It then sets the maximum number of displayed points to the control's ActualWidth divided by 5. UpdateAxis clears that polyline and draws three points: the top-left corner, the bottom-left corner and the bottom-right corner. It also finds the TextBlock named "maxspeed" and binds its Text to the MaxSpeed property. The chart update skips the oldest samples so that only the newest ones within the limit are taken. It builds the download and upload polylines from them and keeps the largest visible value, which ends up in MaxSpeed.

The logic is reasonable, but the names hide it. MAX_POINTS_DISPLAY is in upper case like a const, but it is a mutable instance field set at runtime from the width. A reader expecting a fixed value would be misled, so I will call it maxPointsDisplayed. pgline tells nothing about its job. The code and its comment both show it draws the axis, so axisLine fits. tbk becomes maxSpeedText, which says which label it is. The locals skp and mls become skip and maxVisible.

For mls I weighed a name like maxSpeed, since it ends up assigned to MaxSpeed. I decided against it for two reasons. It would differ from the property only by case. The comment also points out that this value is the highest visible sample and can be lower than the max used for scaling, so calling it a "speed maximum" would blur that difference. maxVisible keeps the distinction clear. A local called skip passed into the LINQ Skip method reads a little repetitively, but there is no clash, because one is a variable and the other is an extension method call on the sequence.

I have to be careful about what must stay the same. The string "maxspeed" is the element name the template uses, and "MaxSpeed" is the binding path and the public property. Neither is a field name, so both stay exactly as they are. The fields being renamed are private, which means only this class uses them. A quick search for the old identifiers will confirm that no other file refers to them. The template is probably untouched, because it is matched by type and element name rather than by these fields. The arithmetic stays unchanged: width divided by 5, the Math.Max(0, ...) bound on the skip, Take with the same limit, and the DefaultIfEmpty().Max() combining step. This is a naming pass and I am not changing behaviour as part of it.

The same kind of cleanup fits in a few other places I am touching alongside this. Examples are the ad grid lookup, the "don't tell" dialog command, the visual-tree helper loop variable, the speed converter's multiplier and the feed's last remembered link. Each rename there stays local to its own file.

A test should pin down the observable behaviour so that the rename stays provably neutral. After layout, the axis polyline should hold exactly the three corner points for the current width and height. The number of plotted samples should not exceed the width divided by 5, and they should be the newest ones. MaxSpeed should equal the largest value among the visible download and upload samples, not an older, hidden peak. Finally, the "maxspeed" TextBlock should still show MaxSpeed through its binding.